The connection manager does not work when the OCT engine runs under Mono. It assumes a WPF application and reads System.Windows.Application.Current directly, which fails where WPF is not present. It only starts the service host itself for named pipes, but NetTcp is the binding that works under Mono. It also uses the motor indexer, which throws on instruments that lack the SA, SensorArm or SampleArm motor. The same client code should run under both .NET/WPF and Mono. It should start the host over TCP and tolerate missing motors.

Today StartServiceProcess starts the host only when it is not running and the binding is NamedPipes, or when a restart is requested. Because of how the condition is written it reads as (!running && NamedPipes) || restart. With a Tcp binding, therefore, nothing starts the host unless a restart is asked for. Under Mono named pipes are not an option, so I need the not-running branch to accept Tcp as well. I will keep `|| restartService` outside the grouping so a restart still always goes through. I'll add parentheses around the two binding checks, because without them Tcp would start the host even when it is already running.

Further down, the callback dispatcher is chosen by testing System.Windows.Application.Current directly inside this method. Where WPF is missing, that reference in the method body is the problem, so the check should fail softly rather than break the method. Helpers is getting IsWpfApplication and GetWpfApplicationDispatcher. The dispatcher lookup sits in a NoInlining method, and IsWpfApplication catches FileNotFoundException and TypeLoadException. I'll call those instead. That keeps the Application.Current references out of this method, so its behavior is decided by the helper: no WPF means RegisterNoWpfDispatcher, otherwise the WPF dispatcher is registered as before. Helpers' error-message path gets the same split, writing to Console.Error when there is no WPF.

In the motor routine, the indexer on OctEngineController.Motors throws for a motor the instrument does not have. I'll switch to TryGetValue, so reference, referenceX and sample stay null when absent. That needs IMotor in scope, hence the Core.Devices using. Whatever follows must already tolerate nulls or be checked for them; I still need to look at that code before relying on it. On the server side, the extra motors are registered only when ContainsKey says the hardware has them, which matches this tolerance.

A test should pin down three things. With a Tcp binding and no running host, StartServiceProcess starts the host. With no Application.Current, the non-WPF dispatcher is registered without throwing. A controller missing SA or SampleArm no longer throws on lookup in the motor routine.